Two bugs need fixing. The cached embedded image can break when drawn, because the stream behind it gets closed too early. The indeterminate progress animation also misbehaves once the system has been up long enough for Environment.TickCount to go negative. Both should draw reliably however long the machine has been running.

The comment above the image loader already says GDI+ needs the source stream kept open for the bitmap's lifetime. Yet the MemoryStream sits in a using block, so it is disposed right after _img is built. The cached Bitmap then points at a closed stream, and later drawing or saving can fail. The fix is to stop disposing the MemoryStream and let it live with the cached bitmap. The resource stream itself can still be disposed, because its bytes are already copied. Since the bitmap is cached, this costs one buffer, and I update the comment to match.

In the animation, Environment.TickCount wraps negative after about 24.9 days. The % 1400 result is then negative, so phase goes below zero and the block starts off the left edge, making the sweep wrong. Masking with int.MaxValue keeps the value non-negative before the modulo, so phase stays in [0, 1). A test should check that a negative tick count gives a phase in range.